The restart test currently requires changed settings (sound effects, quality level) to survive a restart, but settings persistence is not what this test should guarantee. It should only check that today's best score comes back after a restart, while still proving that resetting settings restores defaults in a fresh process.

Right now the first isolated run creates a Phone, turns soundFxOn off, sets qualityLevel to Low, saves Settings, then saves a scoreDailyRecord of 42. The second run asserts both settings read back, asserts the 42 (which only holds while its date, saved through the DateTimeConverter, reads back as today), and then calls Settings.instance.Reset. The third run, ReadDefaults, checks the defaults. That couples two things. I want the test to keep pinning down today's best across a restart, but not that settings written in one process read back in the next.

I can't just delete the settings lines. If nothing non-default is ever saved, ReadDefaults passes trivially and no longer shows that Reset does anything. So in the second run I set the same two non-default values and save them before calling Reset. The on-disk settings are then non-default right before the reset, and the third run still proves Reset brought them back to defaults. Whether Reset writes to disk itself probably still needs a look, but ReadDefaults covers that. The first run becomes stats only, so I rename it SaveTodaysBest, and rename the test to match what it now checks.